The ";"-joining helper that builds a semicolon-separated string from an array is private to a single class. The new honorarios and income-book code elsewhere needs the same join. Make it available to that code so the logic is not copied and the output stays identical everywhere.

LlenaStb is a private method in this class. It walks the array, appends ";" before every item except the first, and returns the StringBuilder. So {"a","b","c"} becomes "a;b;c", and an empty array gives an empty builder. The new honorarios work needs this join from other code, and a private method cannot be called from there. Copying the loop would invite the two versions to drift on the trailing-separator rule.

I'm moving the method, unchanged, into the shared utility class next to validarut, RutConDv and the other public helpers, and making it public. Keeping a private copy here as well would duplicate it, so I'm deleting this one. Every call inside this file then has to go through an instance of the utility class, and I still need to check each call site. A test should pin down three cases: "a;b;c" for three items, no separator for a single item, and an empty result for an empty array.